The menu sound test puts CameraFollow1 on the main camera beside CameraFollow, so it only ever checks the main camera's AudioSource. That misses music started from a second camera. The test should prove that with the "sound" preference set to 1, no camera's audio stays on.

Right now the test sets PlayerPrefs "sound" to 1 and rigs a HandleCollision. It adds both CameraFollow and CameraFollow1 to Camera.main, fires "BumChiu" on the SortGun and runs for 0.1 seconds. It then checks that a "Dan" object exists, that no "clip:" event fired, and that the main camera's AudioSource is disabled. With both follow scripts sharing one object, they probably share one AudioSource. So if CameraFollow1 ignored the setting, CameraFollow could still leave that one source disabled and the test would pass. I want CameraFollow1 on its own object, "camera1", with its own AudioSource, since that is probably how a second camera sits in a real scene.

The assertion then becomes that neither the main camera's source nor the other object's source is enabled. Asserting the negation of the OR pins both down in one check. The "Dan" and "clip:" checks stay as they are. I still need to look at whether CameraFollow1 reads its own AudioSource or Camera.main's. If it reads Camera.main's, this test will now fail, which is the gap I want exposed.